In the Modify2 element browser, the sort/filter configuration dialog opens through the generic FormConfgirueFilter. That form does not fit this browser. The grid's sort dialog should use the Modify2 variant of the configuration form.

Callers that snapshot the grid's sort before a data change also cannot tell whether a sort was active at all. They need that so they only restore sorting and reselect rows when it matters.

The method that opens the sort dialog builds a FormConfgirueFilter from the filter, the selected fields and the "message052" caption, shows it, and acts on DialogResult.OK. The Modify2 browser now has its own filter form, FormConfgirueFilterModify2, which probably lives in the WPFStyles area. So I will construct that form instead, with the same arguments and the same OK handling. I also need the BelveTra.Revit.WPFStyles using. I am only swapping the form type rather than adapting the old form, because other browsers likely still rely on the old one. I still need to confirm that the new form takes the same constructor arguments and returns a WinForms DialogResult.

IfColumnSortedBeforeChange records the current sort string and the selected rows as out parameters, and it swallows any exception. It returns nothing, so every caller has to check the sort string for itself. I will make it return bool, true when sort is non-empty. I will put the return after the try/catch, so an exception still yields a result, true only if sort had already reached a non-empty value. The out parameters stay as they are, so existing calls compile and can ignore the result. A test should check three cases: an unsorted grid returns false with an empty sort, a sorted column returns true, and selectedPrior is filled either way.